The input validation in the lithology model dialog, and in several other dialogs and views, depends on Double.IsFinite. That member is probably not available on the framework the project builds against, so these files do not compile. The checks should keep the same behaviour: NaN and both infinities are rejected and every finite number is accepted.

Today `ReadAdvancedSpacing`, `ReadAdvancedContactTolerance` and `ReadControlNumber` parse text with `Double.TryParse`. `TryParse` happily returns NaN or Infinity, so each method also calls `Double.IsFinite` and throws `ArgumentException` ("InvalidParameters" or "InvalidImplicitControl") on a non-finite value. The first two also throw on a negative one. The same pattern appears across the other dialogs, the viewport camera code, the GPU counter reader and the MainWindow speed and number formatting. The failure probably comes from the target framework not providing `Double.IsFinite`. I would rather call one unqualified `IsFinite` everywhere than inline `Not Double.IsNaN(x) AndAlso Not Double.IsInfinity(x)` at each site, because that expression is easy to get wrong when it is negated inside long `OrElse` chains. The project-wide helper still needs a look to confirm that it is reachable unqualified from every one of these classes, including shared methods and the `GpuPerformanceCounters` class.

Every surrounding condition stays exactly as it is: the `r < 0` checks, the exception messages, and the fallbacks to (0,1,-1) and 10. A test of the helper should pin down that NaN, positive infinity and negative infinity give False. It should also pin down that zero, negative zero, `Double.MaxValue`, `Double.Epsilon` and ordinary negatives give True. A dialog test should confirm that the text "NaN" still raises "InvalidParameters".